User controls can't reach the site configuration, the site root address or the current language's message text the way pages can. So each control has to work these out again on its own. Controls should see the same config, site root and language text as the page, and each should be loaded only once per request.

Today BaseUserControl exposes Baseurl, passed through from BasePage.GetBaseurl(). Pages have config and Language_xml. The page's Language_xml getter reads from a static cache keyed by language directory, but it builds and parses a new XmlDocument on every access. Making controls call that same getter would mean re-parsing the XML on every access from a control too. So I'll pull the logic into an internal static LanguageXml() on BasePage. It keeps the parsed document in HttpContext.Current.Items, keyed by directory, so one request parses it once and the page and all its controls share the same result. It uses CurrentLanguage.Directory rather than the instance language field, so that a static method can call it.

With that in place, the control gets a config, a SiteRoot and a Language_xml property. These forward to BasePage.CurrentConfig, BasePage.SiteRoot and LanguageXml(), which means adding using System.Xml. I should check that SiteRoot is reachable from a control.

One point needs care. Callers that change the returned document now affect every later reader in the same request. I should look over existing Language_xml callers to make sure they only read it.

A test should confirm two things: within one request, the page and a control get the very same document instance, and a different language directory gets its own document.